Creating a SyncList from an IList<T> that does not also implement the non-generic ICollection throws an InvalidCastException. This happens in the constructor and again when a clone is requested. A SyncList that has been deserialized also comes back without a usable sync root. Any IList<T> should be accepted, and a deserialized list should lock correctly.

The constructor that takes a source IList<T> and a clone flag casts the source straight to ICollection to read IsSynchronized and SyncRoot. The serialize-to-clone path does the same cast to choose what to lock on. Many IList<T> implementations do not implement the non-generic ICollection, and for those the cast throws before anything useful happens. The intent is already a fallback: when the source is not synchronized, a fresh object is used. So I add an "is ICollection" test in front of each cast. A non-ICollection source then falls into the existing new-object branch, and the rest of the logic stays the same.

Separately, m_SyncRoot is marked [NonSerialized] and only set by a field initializer. Deserialization does not run that initializer, so the field probably ends up null. I add an [OnDeserializing] callback that assigns a new object before fields are restored. Tests should cover wrapping and cloning an IList<T> that lacks ICollection, and should check that SyncRoot is non-null after a serialize/deserialize round trip.